Destroying an enemy produces too many debris cubes that linger too long. This is heaviest for the shark, and it adds clutter and physics load to fights. Shattering should stay a clear visual, but with fewer, shorter-lived fragments, so that many kills in a row stay cheap.

BigShatter spawns CubeCount cubes. Each cube gets a rigidbody velocity outward from the hit point, and each is scheduled for Destroy after a random 1.5 to 3 seconds. The default CubeCount is 12. The shark prefab setup overrides it to 30, which is where the debris piles up most. I'll lower the default to 8 and the shark override to 20. I'll also shorten the cube lifetime to a random 1 to 2 seconds. That cuts both how many rigidbodies exist at once and how long they stay. I'm keeping the force, velocity and colour logic as they are, so the look of the burst doesn't change, only its size and duration.

The default and the override live in different files, so I have to change both. Other prefabs may set CubeCount too, and that still needs a look. The timing is random and comes from Random.Range, so a test should check counts, not lifetimes. One check would be that a shark shatter leaves 20 cubes. Another would be that a default component has CubeCount of 8.